In the ColorPicker template resources, the nested scope classes have opaque names like bh and bg, and the shared template-builder fields are named sw, sx and sy. This makes the template code hard to read and maintain. Give them names that say what they hold.

Inside __ResDicΞ6_ConTem, the element callbacks live in a partial class bh, which is spread across several files. A static class bg holds three FrameworkTemplateBuilder fields, sw, sx and sy. Those fields start null and are filled lazily with ??= in Build. They hold, in order, the items panel of the ColorPanelSelector ListBox, the items panel of the palette GridView, and the palette's item template. A reader has to trace each use to learn this. The Build doc comment even lists "bh" next to the readable StateBuilders and TemplateScope.

I want to rename bh to TemplateMemberHandlers, and bg to TemplateBuilders with fields ListBoxItemsPanel, PaletteItemsPanel and PaletteItemTemplate. The method names inside such as abx, yj and xb stay as they are for now. Because bh is partial, every declaration and every `new bh` has to change together, or the build breaks or splits the class in two. Other templates use the same naming: cw, ctx and bz should get the same names, TemplateMemberHandlers and StateBuilders, and doc comments that mention the old names need fixing too. This is a pure rename. The check is that everything compiles and the ColorPicker still builds its selector, palette and item templates as before.